In the Image Size dialog, typing a non-numeric, empty, too-large, or zero-or-negative width or height and pressing OK throws an unhandled exception. Instead, the user should get a plain message explaining the valid input. The dialog should stay open, and the image should be left unchanged.

At present, buttonOK_Click runs Convert.ToInt32 on both text boxes and passes the results to ResizeGraphic. Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException past Int32 range, and ResizeGraphic throws on sizes of zero or less. Nothing catches any of these, so bad input crashes out of the handler. I'll wrap the parse and the resize together in a try. The catch shows an information box titled "Image Size" and sets DialogResult to None, which keeps the dialog open. Because the assignment to original happens last, a failure leaves original untouched. Catching everything, rather than listing exception types, covers all three failure sources with one message.

The test types "abc" into textBoxNewWidth and presses OK. It presses Cancel, then checks that the message box caption was "Image Size" and that the child image is still 40×30. While the message box is up, the dialog is modal too, so OnDialog has to pick the newest modal form. That means changing FirstOrDefault to LastOrDefault.